The skill-card use handler checks the server's result code against a bare literal 1 in two places. Readers have to guess that 1 means failure. The checks should name the failure result so the intent is clear and they stay correct if the code mapping is read elsewhere.

When handling GC_USE_SKILLCARD, the handler compares useSkillCard.result with the literal 1 twice. The first check handles the failure feedback for the local, non-observer player. The second stops processing before the item lookup and the type checks that follow it. Both rely on 1 meaning an error, but nothing in this code says so. I plan to compare against the failure member of the packet's result enum, cast to int, in both places. P_GC_USE_SKILLCARD.Result.RC_ERROR is the member the comparisons need. A local constant would only copy what the packet type should already own.

Behaviour must stay the same, so I still need to confirm that RC_ERROR's value is 1 in the packet definition. If it is not, this change quietly alters which results count as failures. The cast keeps the comparison int-to-int, assuming result is an int field. A quick test should send a packet with result set to the error value and one with success. It should check that only the error packet triggers the local-player branch and skips the item lookup.